The CopyOperation cleanup treats its StartTime cutoff unreliably. The date goes to SQL Server as text, so the result depends on the server session's date settings and loses sub-second precision. Both the delete and the count-only paths should compare against the exact cutoff on any server configuration.

Today both the DELETE and the SELECT COUNT(*) paths build the StartTime condition by formatting nextTime as "yyyy-MM-dd HH:mm:ss" and putting it in quotes in the SQL text. SQL Server then turns that string back into a date using the session's language and DATEFORMAT. For a datetime column, a session that uses dmy can read the month and day the other way round. That either raises a conversion error when the day is over 12 or quietly picks the wrong rows. The formatting also drops the fractional seconds, so the cutoff moves slightly earlier than nextTime and rows just before the real boundary survive.

I'll pass nextTime as a @NextTime parameter, the same way @Machine is already passed. The client then sends a typed date value and no string conversion or culture setting is involved. Both branches need the same change so the count path keeps reporting what the delete path would remove. One edge case remains: the parameter's precision still gets rounded to the column's type, so values at the boundary should be checked. A test should run the cleanup under a dmy session language with a cutoff whose day is above 12. It should confirm that no error occurs, that rows before the cutoff go, including ones in the same second, and that the count matches the delete.